The Tapsell Plus interstitial service, and the advertisement code around it, has misspelled identifiers and comments: a local success callback is named "Intialize", a region says "Overriden", and a local index variable is PascalCased like a member. These are cosmetic, but they make the code harder to read and search. Fix the spelling and naming so it reads cleanly, with no change in behavior.

In the service's initialization path, a local function handles the success callback for TapsellPlus.Initialize. Its name, "Intialize", is misspelled, and it also reads as if it performs initialization when it only logs that an ad network finished initializing. I rename it to Initialized, which describes the event it reacts to, and update the one argument that passes it to TapsellPlus.Initialize. In SetZone, the local ActiveIndex looks like a field or property, which is confusing next to real members such as _ActiveZone and _Zones. Lowercasing it to activeIndex follows local naming conventions. The "Overriden Members" region label gets the correct spelling.

All of these names are local or comment-only, so no caller outside the file depends on them. The bounds check against _Zones.Length and the else branch keep their exact logic. The related manager code gets the same cleanup, fixing typos like eServies, chaneces and "faild", and renaming sorted to candidates because that list is never sorted. No tests are needed beyond confirming the project still compiles and the ad flow behaves as before.